The mobile lookup editor no longer builds cleanly. Its logic event uses a flow value that no longer exists, and its `Component` return type is ambiguous now that another `Component` type is in scope. It should compile and behave exactly as before.

The editor builds one `LogicCase` per `LookupItem`. Each case's `LogicEvent` returns a `{text:'...'}` expression with the item's title, and its `Flow` is set to `LogicFlow.Return`. The other mobile editors also point at flow values that no longer line up: one uses `LogicFlowEnum.Return`. So the flow constants need one shared home in the MobileModel namespace. A static class with integer constants for Return and Set fits the plain `ReturnExpr` field style of `LogicEvent`. I switch this editor, and the sibling editor that used `LogicFlowEnum`, to that one name, and I keep Return as the value so the behaviour does not change.

`CreateEditModeControlCore` returns a bare `Component`, which probably clashes with `System.ComponentModel.Component`. I qualify it as `MobileModel.Component`, the same way the action container creator and the `Switch` in the templates are qualified, rather than adding a using alias in each file. A test should check that each lookup case still returns the item title with a Return flow.